The enemy generator tracks its live spawned enemies in a public static counter called SpaceshipCnt. The game spawns tanks, not spaceships, so the name misleads anyone reading or touching the code. Bullet_Control and the tests depend on this counter as well. It should carry a name that says it counts tanks, and behaviour should not change.

Today Enemy_Genrator keeps a public static int, SpaceshipCnt. It is reset to 0 when the generator starts, because statics outlive the scene. It caps spawning with a `< 3` check, is incremented after each Instantiate, and is printed in the "Object created at" message. Spawned objects are named "Enymy_Tank_" plus a number, so the counter plainly counts tanks. The spaceship name is probably left over from some earlier idea. I'll rename it to TankCnt. Its meaning, reset, cap and increment stay as they are. The print keeps its text and now reads the renamed field.

Because the field is public and static, its users outside this class have to change with it. Bullet_Control decrements it when a spawned enemy is killed, and the tests assert on its values after kills and after a spawn run. While I'm in Bullet_Control, I'll also replace the unclear names g1/g2 and Player_Init/Player_Init1/Player_Init2 with names that describe what each one does. I'll search the project for any remaining references to SpaceshipCnt. The tests should still pin down the same behaviour under the new name: the count drops to 1 and then 0 as tanks are shot, and it stays at 3 once the cap is reached.